Deleting a clocking from the time page's log entry list should take the entry out of the list and remove its database row. Nothing pins this behaviour down today, so a regression could leave stale entries in the list or orphaned rows in the database.

The time page list, CLogEntryTimePageList, is built from a filter on LanvatiaEmployeeID and reloaded, and its Delete takes a LogEntryID. I don't know whether Delete only removes the row from the underlying table or also deletes the record, so the check has to cover both sides. The other tests added alongside this one cover a picture button press, report column deletion and print spill-over. They suggest the goal is to pin down user-visible click, delete and print behaviour rather than to change code here.

I set up a fresh employee and one entry made through CreateLogEntry. Then I filter the list to that employee, so other test data can't get in, and assert that it holds exactly one entry before deleting. After Delete, the list must be empty. A new CLogEntry loaded by the same ID must report FnExists as false. That proves the row is gone from the database and not just from the in-memory list.